In elimination races, when two riders are tied on the same lap and heading for the same waypoint, the game eliminates the wrong one: it takes out the rider nearer the waypoint, who is ahead, and keeps the one further back. Elimination should always remove the rearmost rider. The race tests also need to check that this tie is settled correctly, that laps completed by a fast rider do not end an elimination race early, and that the tests cannot spin forever waiting for a race time that never comes.

In autodrome's elimination pass (TaoTai), bikes that tie on lap count and waypoint are split by distance to their m_target_pos. _jmagn0 is probably the distance for the current candidate _moto_TT, and _jmagn1 is the distance for m_motos[i]. The current check, _jmagn0 > _jmagn1, switches to the new bike when that bike is closer to the target. So the tie-break keeps moving toward the leader, and the leader is the one put out. Flipping the comparison to _jmagn0 < _jmagn1 makes the candidate move to whichever bike is further from the waypoint, which is the rider actually at the back. This is the smallest fix, and it stays inside the existing tie-break. I would not reorder or rework the lap and waypoint comparisons that come before it. If the distances are exactly equal, the current candidate is still kept.

For the test, I set two bikes to the same m_count of -10 and the same m_point_id of 4, with a shared target at the origin. One bike sits at z=10 and the other at z=20. After calling race.TaoTai(), the nearer bike must still be active and the farther one must be inactive.

In the existing elimination test, I also drive bike 0 through ten laps before the timing loops. This pins down that lap counts alone do not finish an elimination race. I cap both waits at 3000 frames, so a regression fails through the assertions that follow instead of hanging the test run.